The bridge tests hard-code the listening port 12544 in several places: the check that the port is closed after "quit", and the CORS/private-network preflight request URL. If the server's port ever changes, these tests silently probe the wrong port or fail for unrelated reasons. The tests should follow whatever port the bridge server actually uses.

Right now the shutdown test sends "quit" to the host process, waits for the process to exit, checks that it printed "bridge stopped", and then asserts that new TcpClient("127.0.0.1", 12544) throws a SocketException. The CORS test builds its OPTIONS preflight URL by hand as "http://127.0.0.1:12544/api/v1/trading/order/place". Both duplicate the port number that the server owns. The shutdown check is the more fragile of the two. If the server moved to another port, connecting to 12544 would still throw, so the test would pass without proving the bridge released its socket.

I want a single source of truth, so I'll expose the port as a public MT5TVBridgeServer.Port and have both tests reference it. The server itself probably needs to bind using that same member, and that still needs a look. I'm keeping the 127.0.0.1 host literal as it is. The Send helper probably builds its own base URL too, and it should use the port member if it doesn't already. With this in place, the tests fail properly on a real leak and still pass when the port value changes.